The overload of DocumentSet that takes a SynchronizationContext updates its bound collection on whatever thread emits the changes, so UI-bound collections get mutated off the UI thread. The collection should be updated on the supplied context. The transform overload's pipeline could also read more clearly.

In the SynchronizationContext overload, the pipeline is cs.Bind(vm).ObserveOn(ctx). Bind therefore applies each change set to the ObservableCollectionExtended on the producer's thread, and ObserveOn only marshals the downstream notifications, which nobody uses beyond an empty Subscribe. That defeats the point of passing ctx: a view bound to vm would see CollectionChanged raised on a background thread. The fix is to put ObserveOn(ctx) before Bind, so vm is both mutated and notified on ctx. I'll update the comment too, since it currently describes the wrong ordering as intended. Observable still wraps the unmarshalled cs, which seems fine because consumers choose their own scheduling.

In the transform overload I'll keep the transformed stream separate from the binding. trans becomes the plain Transform result and disp is trans.Bind(vm).Subscribe(), which matches how the other overload reads. A test should push changes from a background thread through a context-bound DocumentSet and assert that vm's CollectionChanged fires on the context.